In the inventory reception form, the "cancel count" context-menu action on a counted line has no automated coverage. After cancelling, the line should go back to uncounted: quantity zero, marked as not counted, and no count recorded for the inventory. Without a test, a regression here could silently leave stale counts in the PDA database.

I want to pin down what m_cmnu_AnularContagem_Click does end to end. The existing tests drive Form_RecInv through Ui.Run and the Type/Call helpers and then check the database. I will follow that pattern here, with no production code changing. The flow: import an inventory, open the form for inventory 1, type article A001 with quantity 5 so a line is counted, find that row in the m_TIsg smart grid by its CodArt value, activate its cell, and invoke the cancel handler. The confirmation prompt should be the only message, with the exact text "Tem a certeza que pretende anular a contagem do registo?". This also shows the dialog path is taken and the test helper answers it.

After the form is disposed, I open a fresh BDGest on PDARegistry.GetFullDBPath() and read line 1 via GetRecInvInfo. A reset line should have a negative NrLinha, which probably marks it as uncounted, and Qtd of 0. ExisteContagem(1) should be false, so cancelling the only count leaves the inventory with no counts. I search the grid rows excluding the last one, probably the new-entry row, and use Single, so a duplicate row fails loudly.